The tool only ever shows the raw feature names it reads from the logs. Users want to see the proper application names and captions that the installed license manager reports, and the list of licensed applications it knows. That information is only available from the vendor's native library, which ships as separate 32-bit and 64-bit DLLs. Today the managed code has no way to call into it. The wanted outcome is that the program can ask the library for these names from either build and show friendly names instead of bare feature codes.

This file currently holds small UI helpers: a method that builds and returns a string, and the FontSizeComboBox class. Nothing in it talks to native code. The license manager exposes a handful of exports. They return a caption for an application name, map a feature name to its application name, and enumerate licensed applications through a find-first, find-next, find-close handle pattern. Each is built twice, as alfaLMWrapper32.dll and alfaLMWrapper64.dll. A DllImport library name has to be a constant, so one declaration cannot cover both. I will write two parallel static classes with identical signatures, and the caller picks one based on process bitness. Loading the DLL dynamically would also work, but plain declarations are simpler and fit how the rest of the code is written.

The string-returning exports give back an IntPtr rather than a string. The native side owns that memory. If I let the marshaller turn the return value into a string, it would try to free a buffer it does not own. For the same reason, the out parameter of the enumeration functions is an out IntPtr. The text gets read with Marshal.PtrToStringUni, and a null pointer has to be treated as "no value". The exports that take wide strings get CharSet.Unicode. The next and close calls return a Win32 BOOL, so they are marshalled with UnmanagedType.Bool.

The callers, probably in the result and settings code, still need a look. They must pick the right class for the bitness, handle DllNotFoundException or EntryPointNotFoundException when the library is absent, and fall back to the raw feature name. They must also close the find handle in a finally block, even when enumeration stops early or the first call returns a zero handle. A test should pin down the bitness choice, the fallback when a pointer is null or the DLL is missing, and that the handle is always closed.